Across the combat system, local variable names are misspelled (recieveHeal, receieveHeal), cryptic (RAC, TTC) or generic (tempAction, outUnits, routine2, healObject). This makes passive effects and turn logic hard to read. Locals should get clear, correctly spelled names, with no change in behavior.

In this passive effect, the code picks a random target from validTargets. It asks the unit's HealFactoryComponent for heals through CreateHeal and passes the first element to the target's ReceiveHealComponent.ReceiveHeal. The local is called healObject, but it holds a List<Heal>, so the name suggests a single object and hides that indexing [0] picks one entry from a collection. Renaming it to heals matches its type. I also want it to fit the other renames in this cleanup, where receiveHeal, healFactory and receiveAttack replace misspelled or abbreviated names in sibling passives.

This is purely a local rename inside one method. Nothing outside the method can reference the name, so no callers or serialized fields are affected. The CreateHeal arguments and the early return on an empty validTargets stay exactly as they are. There is no new behavior to test. Compiling the project and running the existing combat checks is enough to confirm that healing still lands on one random valid hero.